When an orbiter looks for the nearest planet to attach to, it sometimes picks a small planet even though a large planet's surface is closer. The nearest surface should always win, so orbiters settle on the planet a player would expect.

Right now the attractor search in RefManager ranks planets by the squared centre distance minus the squared reach, where the reach is Radius plus i_DistFromPlanet. That avoids a square root, but the ranking is not the same as ranking by distance to the surface. Take a planet of radius 10 with its centre 12 away: it scores 144 − 100 = 44, though its surface gap is only 2. A planet of radius 1 with its centre 5 away scores 25 − 1 = 24, though its gap is 4. So the small planet wins when it should not. A squared trick cannot fix this, because a difference of squares does not keep the order of plain differences.

I'll compare the real magnitude minus MinDist and rename BestDist2, MinDist2 and Dist2 to match. The only cost is one square root per planet. Orbiters inside a reach still give negative values and still compare correctly, and an empty list still returns null. A test should use two planets with different radii where the squared and linear rankings disagree, and check that the one with the nearer surface is returned.